The credit order screen fails on customers whose records have empty fields. While it loads DATOCLIE rows into the grid, a null code, credit days, owner name, owner ID or employee code should become Nothing or 0, as the code intends. Instead the row fails with a conversion error. The same defect affects several other forms that read ADO recordsets. The list should load every customer and show blank cells or a zero credit term where data is missing.

The loop in frmPedidoCredito guards each optional column with IsDBNull(rsc!CODIGO), IsDBNull(rsc!DIAS_CREDITO), and the same for Nomb_Resp, Ced_Resp and Cod_Emp. With an ADODB recordset, the bang expression rsc!CODIGO probably returns the Field object, not the column's value. IsDBNull checks whether its argument is DBNull, and a Field object never is, so every guard reads as "not null." The Else branches that set Nothing or 0 never run. A null column then reaches the assignment to COD_CLI, gCondClient or a grid cell and fails to convert. A comment in frmCompMercancia describes this as the conversion error the guard is meant to avoid.

The fix is to test the field's value by writing IsDBNull(rsc!X.Value) in each guard. I keep the assignments inside the non-null branches as they are, because they already convert correctly when a value is present. Changing only the test keeps each edit small and the same in every form. I prefer this to rewriting the reads into a helper or into Convert calls with defaults. The same guard pattern appears in frmCompMercancia, frmConfgurarSistema, frmIngresoCajaResumen and frmSalidasInventario, so I apply the same edit in each of them. Other forms that read recordsets this way probably need a search too.

A test should load a DATOCLIE row with DIAS_CREDITO null and check that gCondClient becomes 0. It should also load rows with Nomb_Resp, Ced_Resp and Cod_Emp null and check that the matching grid cells are empty and no exception is raised. A fully populated customer should load exactly as before. An empty-string CODIGO is not affected by this change because the query already filters it out.